The game client and the lobby quietly skip work whenever something they rely on is missing: a table reply, a target system, the socket, the chosen-bet data, the loading scene. A broken setup then looks like "nothing happened", which is hard to trace. These states should not occur, so the code should fail at the point of the broken assumption.

Today OnTableJoined copes with a null json and a null OnJoinTableEvent. OnMessage drops messages with a null json, and logs and returns when getSystem finds no system for "sys". ExitGame returns early with no m_Socket. In the lobby, GetChosenLevel, OnSeaSynced and GotoUnloadScene have similar guards. Each guard turns a wiring or protocol error into silence. A message for an unregistered system just disappears, and an exit with no socket looks like a clean exit. I mean to drop these guards so the code trusts its invariants and a violation throws where it happens.

Before doing so I need to check several things. Every caller of OnTableJoined probably passes a non-null json, even on failure, since the log line now reads json.serialized. OnJoinTableEvent must always have a subscriber. ExitGame must only run once the socket exists, because m_bExiting is set before the socket is touched. The "sys" check on message fields stays. Tests should pin down that a message naming an unknown system throws instead of being dropped, and that a normal join, message dispatch and exit still behave as before.